The firmware-assertion and message-type checks in the test execution files compare msgType against several different enums: nested AssersionMsg.AssersionMsgType, AssersionMsgType, FW, FwAssertionEnum with casts, and AppFrameWork.QIMsgType. Every comparison should use one shared message-type enum, so the checks stay consistent and easy to maintain.

In this file the FSK response lookup takes the first assertion whose dStartTime is later than the first message of PTphase360. It compares msgType with AssersionMsg.AssersionMsgType.FSK_Response. Sibling helpers do the same kind of match through other enum paths. Some use a bare AssersionMsgType, some FW.XCE_STABLE, and some cast FwAssertionEnum values to int or double. The QI 1.3.3 files compare int casts of AppFrameWork.QIMsgType and AppFrameWork.AssersionMsgType. With this many spellings, one value can drift between enums without anyone noticing. So I'm standardising every comparison on MsgType. I'm not adding another cast or alias, because that keeps two sources of truth.

The change here is a single identifier. The First() call can still throw when the phase has no messages, and the caller's catch still handles that. I still need to confirm that MsgType defines FSK_Response and the other member names. Its numeric values also have to match the ones the int-cast comparisons in the 1.3.3 files expect. A test should check that the lookup still picks the same FSK response.